The file that defines VMScriptableObject also holds VMSerializableScriptableObject, with its nested generic factory, and VMRoot. Many game types now build on the serializable base: quests, quest instances, logistic request managers, leader comments and game events. It should have a file of its own, so each base type is easy to find and the root file stays minimal. Behaviour must not change.

Today this one file declares three classes. VMScriptableObject is an empty SerializedScriptableObject. VMSerializableScriptableObject derives from it and carries the injected VMGenericFactory, a PlaceholderFactory taking Type, bool, Type and object, whose Create<T> passes the parent's presence, its type and the parent itself, then sets the name when one is given. It also keeps a serialized Parent with SetParent. VMRoot derives from it. Only Sirenix is needed for the base class, so System, UnityEngine and Zenject can go once the others leave. I am moving VMSerializableScriptableObject into its own file, verbatim in the same IXRANEX namespace. That keeps the factory signature, the [Inject, NonSerialized] field and the [SerializeField] Parent as they are. PCQuest and PCLogisticRequestsManager call GenericFactory.Create<T>(this, ...) and, like the others, should compile unchanged.

VMRoot has to be declared somewhere. It probably belongs in its own file too. I still need to check where it ends up and that the installer code that sets the root still finds it. Unity ties ScriptableObject assets to their script file, so moving classes between files may affect existing serialized assets. The asset references need a look. A test should confirm that the generic factory still creates parented, named objects and that existing assets load.